Saving a clock layout that is already tracked by the context deletes the cells it is meant to keep: every cell vanishes after the save. Saving should keep the cells still on the layout, update them in place, and delete only the ones left off.

The update path loads every stored cell for the layout by ClockLayoutId and calls RemoveRange on all of them, then calls Update on the layout so the cells get re-added. That works when the incoming layout is a detached object graph, because its cells are separate instances. When the layout was loaded through this same context, though, the query returns the very cell instances that sit in layout.Cells. Marking them Deleted and then calling Update does not bring them back, so the kept cells are deleted. The fix is to remove only those stored cells that are not in the incoming collection, using existing.Except(layout.Cells).

Except relies on reference equality here, unless the cell type overrides Equals, which I should check. For a tracked layout, kept cells match and survive. For a detached layout, no instance matches, so every stored row is still marked Deleted. Update is then expected to write a detached copy that carries a stored row's key over that row. That needs a look, because the context already tracks the deleted instance under the same key and may refuse to attach a second one. Tests should cover three cases. A tracked layout that keeps some cells and drops others should keep and drop them correctly. A tracked layout that keeps all its cells should lose nothing. A detached layout should still replace its cells.